Playing an event battle from the colosseum to its result breaks the result modal. The ranking number should count from the old place (12th) to the new one (1st), and only then should the confirm area appear, with no exceptions. Today that sequence does not come out right.

The resolver shares one object per shareKey for any type in a Mana.GameComponent.Battle namespace, except AnimatorHandler subclasses. Controllers are keyed by full type name alone, and other types by type name plus the object name. This means a component asked for by an object under the `_prefabs` root can get the same object as the live copy made from that prefab, or hand its own object to that copy. The result modal is probably built from such a template. Its ranking pieces would then point at the template's objects, so the live modal counts and shows the wrong things. I keep sharing for live battle objects and turn it off only when `owner.transform.root` is `_prefabs.transform`. If `_prefabs` is null, nothing changes. Keying by owner instead would break the sharing that battle controllers depend on.

The modal has a second problem. The open animation and the "Start" animation both call `_Next`, and whichever finishes first moves the state out of Init. I add an Opening step so the ranking change waits for both animations. A test should run a NORMAL event battle where the stored final rank order is 12. It should wait until `_confirmArea` is active, then check that the ranking text reads "1" and that no exceptions occurred.